The MS Access data layer and its migration code are full of explicit casts that change nothing: (decimal)0 in price comparisons and (int)/(short) wrapped around values that already have the target type or widen to it implicitly. They add noise without changing behaviour. Remove them so the code reads plainly, with identical semantics.

In this migration, curPrice is a decimal? read through rs.Fields[...].Value as decimal?. It is compared against (decimal)0 in two places: once to set anyFinishColumnIsNon0Price, and once to decide whether a finish column gets "= NULL" in setZeroNulllStatements. The literal 0 is an int, and C# converts it implicitly to decimal. The lifted comparison against decimal? then behaves exactly as it does now. A null curPrice still compares as not equal to 0, as the comment says, and the HasValue guard stays in place.

The same cleanup covers the sibling files. Unboxing to short and then assigning to an int Id works with no (int). An `as int? ?? 0` already yields an int. A short from GetValueOrDefault() widens into int Panel and EndPanel implicitly. I keep the `(short)` unbox for FinishID, because that one is required. I also keep the (float) on LengthAdjustment for now. No behaviour changes, so existing tests should keep passing. Zero-price rows should still be nulled and non-zero prices should still be detected.